Searching the SureScripts message history by Rx number goes wrong when the Rx number is typed with a dash. Entering "12-345" looks up Rx group 12345 instead of Rx 12, so the grid can list another prescription's messages, or none at all. Labels print the Rx number in this dashed form, so this is an easy mistake to make. The search should read the part before the dash as the Rx group and still match the fill by its full search number. Undashed numbers should keep working as they do today.

The search handler strips dashes from txtSearchRx and parses what is left into rxNumber. If that fails it shows "No Records Found". It then uses the same rxNumber for both halves of the query. The first half matches messages whose Rx_Process row has RxGroupID equal to the number. The second half matches every row in the group of any row whose RxSearchID equals it. For a dashed entry like "12-345", the number is right as a search number. As a group number it is wrong: "12345" names a different Rx group. So the first half can pull in an unrelated prescription's messages.

I will keep rxNumber as it is for the RxSearchID half. For the RxGroupID half I will add a second value, rxGroup, parsed from the text before the first dash. I choose this over dropping the group match whenever a dash appears, which is how the barcode lookup elsewhere handles it. The reason is that the group really is the leading part, and matching it keeps every fill of the Rx in the results. With no dash, splitting on '-' returns the whole text, so rxGroup is the same as rxNumber and undashed searches behave as before.

There are edge cases. If the text before the dash does not parse, for example a leading dash, TryParse leaves rxGroup at 0. The group half then asks for RxGroupID 0, which probably matches nothing real, but I should check that no rows carry group 0. The early return still depends only on rxNumber parsing. The comment above the parse also needs correcting, because it implies the dashless number is used throughout. The column list has to stay in line with the one in Load, since DgvHisWidth depends on those aliases, and I am leaving it untouched.

A test should pin down several things. First, "N-0" returns the messages for Rx N's group and not those of a group numbered N0, ideally with both records present so the wrong match would show. Second, a plain undashed group number still finds its messages. Third, text that is not a number still shows "No Records Found".